On the answer sheet, text that wraps, such as the date and long instructions, gets too little height, so lines overlap what follows. On an A5 page the year ends up over the field row and the instructions run into item 1. The wrapped text should keep its place on every page size.

The height function in StringUtilities builds a GenericTypographic StringFormat. It then calls MyGraphics.MeasureString, passing sngWidth directly as the layout width, and returns CInt of the measured height. The layout works in hundredths of an inch, but the shared Graphics measures in screen pixels. The width given to MeasureString is therefore wrong for the screen's DPI, and the height that comes back is in pixels where the caller expects hundredths of an inch. Text then wraps at the wrong width and gets the wrong height. This shows most on a narrow page like A5, where text wraps more.

I could switch the Graphics PageUnit, but that Graphics is shared, and changing its state could affect other callers. Instead I convert at the call itself. The width becomes CInt(sngWidth * DpiX / 100), and the height is scaled back by 100 / DpiY. Rounding the width to an integer costs well under a pixel. The test should set Page Setup to A5, add long instructions, export a PDF, and use pdftotext bounding boxes to check two things: "2026" ends above "Total", and "by." ends above "1.".